The tolerated-wrong-event logic in the state win rule is hard to follow because its names are misleading. The private counter of tolerated wrong events is named as if it only marks the first one, even though it is incremented for every tolerated wrong event. The loop over the fail objects calls each one a block. The handler for active-state changes names its flag as if it were about visibility. Give these things names that match what they hold. Nothing about when the rule wins or loses may change, since puzzles depend on it.

Right now the rule keeps two private fields. `nextCheckIndex` is the state block expected next. `firstFailEvent` is reset in `StartCheck`, increased each time a wrong event is tolerated, and compared against `skipFirstFailEvent`. A loss is also raised when it plus `nextCheckIndex` reaches `StateBlocks.Length`. So it is a running count, not a marker of the first failure. The name makes conditions like `skipFirstFailEvent > firstFailEvent` read oddly, and the doc comment above the fields uses the same misleading word. I'm renaming it to `failEventCount`, which says what it holds.

Two smaller names mislead in the same way. In both `StartCheck` and the matching unsubscribe method, the loop over `FailGameplayObject` calls its variable `block`. Those items are plain gameplay objects, not `StateBlocks` entries. They also sit right next to a loop where `block` really is a state block and reaches the object through `block.gameplayObject`. I'm calling it `failObject`. `GameplayObjectIsActiveChanged` takes a bool named `isVisible`, copied from the visibility handler. I'm renaming it to `isActive`. Neither handler reads the flag, since both just call `CheckWin`, so only readability changes.

I could also straighten out the branching in the fail handling while I'm here. The `skipFirstFailEvent > 0` path re-tests the count against zero after the outer condition has already required that. The `else` path and the later "after a tolerated wrong event" block repeat the same increment-and-compare step. Folding these together is tempting, but it would mix a behaviour-sensitive restructure into a rename and make review harder. I'm keeping this change to names only, so the win and loss outcomes stay exactly as they are, and leaving any restructuring for separate work.

On risk: the counter is private, so nothing outside the class should touch it directly. It is probably not serialized either, because only the public `skipFirstFailEvent` looks like configuration, but I still want to check for a serialization attribute I might miss. The public `skipFirstFailEvent` keeps its name, so existing scenes and assets that set it are unaffected. Renaming a parameter of a private handler does not affect delegate compatibility with `IsActiveChanged`. I'll search the project for any remaining `firstFailEvent` text, including the comments that explain the arithmetic, so nothing stale is left behind.

Every use of the counter has to be updated together. That covers the reset in `StartCheck`, the first-wrong-event branch, the skip-greater-than-count branch, and the later out-of-order branch. The doc comment over the fields must say that `failEventCount` counts tolerated wrong events and that only `StartCheck` resets it. Missing a single site would not compile, so the compiler catches partial renames of the field. Comments are not checked that way, so I'll review those by eye.

A test should pin down the behaviour and prove the rename left it alone. The inline comments give the cases. With 3 blocks, 2 already matched and skip above zero, one wrong event gives 1 + 2 = 3 and loses. With skip 2, 3 blocks and index 1, the first wrong event leaves the count at 1 with no loss, and a second out-of-order event brings it to 2, where 2 + 1 = 3 loses. A case with skip 0 should lose on the first wrong event. A fail object firing its visible or active change should count as a wrong event, because its index is -1. Another case should show that calling `StartCheck` again clears the count.